The settings view model exposes the OpenAPI server address under an unclear name, OpenAPSolnoRenURL. It does not match the OpenAPIServerURL setting it mirrors. Its restore-defaults method is called RestoreDefaultSettingsAsync, but it is a plain synchronous void method. The mismatched names confuse anyone reading or binding to the view model. The view model should expose the server URL and the restore operation under names that match the setting and describe what each member actually does.

Right now SettingsViewModel backs the server address with openAPSolnoRenURLValue and exposes it as OpenAPSolnoRenURL. LoadSettings copies settings.OpenAPIServerURL into it, and SaveSettings writes it back to settings.OpenAPIServerURL. So the view model and the data model name the same value differently for no reason I can find. RestoreDefaultSettingsAsync is declared as internal void. It returns no Task and is not async, so the suffix promises awaitable behaviour that isn't there. I'm renaming the field, property and nameof argument to OpenAPIServerURL to match the data model, and dropping the Async suffix. Making the method truly async would only add ceremony, because nothing in it needs to be awaited.

The rename breaks callers. The settings window's RestoreDefaults_Click handler calls the old method name, and JobTests sets and reads the old property, so both need updating. XAML bindings probably refer to the property by string name and won't fail at compile time, so I need to search the views for OpenAPSolnoRenURL and fix them by hand. Otherwise the URL field silently stops binding. The existing test should still confirm three things: saving persists the edited URL, key and debug flag; restoring defaults brings back the default server URL; and it clears the app key and debug mode.